The background worker that uploads HL7 files over SFTP still targets the old shared API, so it no longer builds. It calls the separate MomentumSFTP helper and its result-marker constants, passes the fail count by ref, logs with LogLevel.Warn, names WriteLog's exception argument _ex, and sets up patient data through PatientStudyData.Init. The rest of the service has moved to the reorganised log levels, parameter names and constructors. This worker should build against the current API and keep its behaviour: the same per-file success, filtered and failed handling, cancellation logging and queue resumption.

The worker sets up a merged PatientStudyData and opens one SFTP connection to upload every file in saHL7Files. It then walks the returned entries. Each entry carries a marker text. The worker looks for a success marker first so that the patient info is built before anything else. A separate check looks for the uploaded marker. Entries without that marker drop into an else chain that looks for the pattern-filter marker and then the failed marker. The completion handler logs a warning when the pass was cancelled and logs an error if reading the SFTP result throws. Queue processing resumes after every pass.

All of this is written against names that no longer exist. The SFTP upload and its marker constants have moved into MomentumTools as UploadFilesViaSFTP, SFTP_UPLOADED_MESSAGE, SFTP_PATTERN_FILTER_MESSAGE and SFTP_FAILED_MESSAGE. LogLevel now uses Warning and Error. WriteLog's optional exception parameter is now named ex. The sibling files already build PatientStudyData with a bool constructor, and Init(false) probably no longer exists. I am moving this file onto those names and leaving the logic alone. I considered a thin local wrapper that keeps the MomentumSFTP names alive, but that would leave two spellings of the same API, when every other caller has already moved.

Two mappings are more than renames. First, the fail count argument changes from ref to out. With out, UploadFilesViaSFTP must assign _ThreadData.iFailCount, so any value it held before this call is replaced rather than added to. I need to check whether anything relies on the count building up across passes. If it does, the caller has to keep a running total itself. Second, the tools class exposes only one uploaded marker, so the first-pass success check and the later uploaded check both key on SFTP_UPLOADED_MESSAGE. Whether this is right depends on whether the old SUCCESSFUL_MESSAGE and UPLOADED_MESSAGE meant the same thing. That still needs a look. The comments already say an entry can pass both checks. With one shared marker, the study-label reads in the uploaded branch now depend on the success check having run first for that same entry.

For PatientStudyData, I replace the Init(false) call with construction through the bool overload, which matches the other files. The variable is first initialised with the parameterless constructor and then immediately reassigned. That is harmless, but I should confirm the parameterless constructor still exists, or else drop the first initialisation. In the cancellation path the warning text, source and event type stay the same; only the level name changes. The exception catch keeps passing _e, now under the parameter name ex.

Other files are part of the same reorganisation: the licence check, the extract loop and the DICOM processing path all switch to LogLevel.Warning/Error/Info, and the extract loop and the DICOM processing path also switch to the new PatientStudyData constructor. I only need to make sure nothing else in this file still refers to MomentumSFTP or the old LogLevel members. The compiler will point those out.

A test should feed the per-file loop a set of entries carrying the uploaded, pattern-filter and failed markers. It should check that each entry ends up in the right log list, with its clean filename cut at the marker position. It should also check that the study label is available when the uploaded branch runs. A second test should pin down what iFailCount holds after an upload with some failures, now that it is an out value. A third should check that a cancelled pass writes one Warning-level entry and still resumes the queue.